Several places in the design surface code carry casts that add nothing, because the values already have the right type. Examples are casting `errMsg` to string, `clickedProduct` to `SelectableItem`, and `hitConnector` back to `Rectangle` right after an `is Rectangle` check. They make the link-creation and selection code harder to read and trigger redundant-cast noise. They should go, and behaviour must stay exactly the same.

Right now the error path after publishing `UpdateBomDevicesCountEventMessage` casts `errMsg` to string before `string.IsNullOrEmpty`. The click handler casts `clickedProduct` to `SelectableItem` before `UpdateSelectedItem`. The connector hit-testing casts `hitConnector` to `Rectangle` before reading `DataContext`, even inside an `if (hitConnector is Rectangle)` block. Each cast is an identity cast or an upcast to a type the expression already satisfies, so dropping it should change no runtime behaviour. If `errMsg` were not already a string, the call would no longer compile, so the compiler confirms that one for me.

The one removal I need to check is `clickedProduct`. If `UpdateSelectedItem` has an overload taking a more specific type, dropping the cast could change which overload is chosen, so I'll look at its signatures first. I'm keeping the `is Rectangle` guard as it is. It probably works as a null check, and rewriting it is a separate change. The same pattern appears elsewhere: the `hitConnector` casts on another link path, a `ParentDevice as ProductViewModel`, a `((GridChannel)sender)` where `grid` already exists, and a `Cast<string>()` before `Contains`. Those are worth cleaning up together. Since this is meant to be a pure cleanup, tests should pin down unchanged behaviour: the error dialog appears only for a non-empty message, clicking a device or load updates the selection, and multi-floor versus normal channel targets still branch correctly.